The user store enforces uniqueness only on a user's type and key. Two users can therefore end up sharing the same login, differing only in letter case. Logins should be unique ignoring case, so that creating such a duplicate is rejected as not unique.

Today UpsertAndSetIdAsync, under the lock, rejects a user only when another user with a different Id has the same type and key according to HasTypeAndKey. Login is never compared. If two sources produce different keys but the same login, a second user slips in. A test case with " ann " after "ann" would show this. The spaced login is probably normalised somewhere before it reaches the database, but that still needs a look. I'll widen the existing Any check so that a clash on type and key, or a case-insensitive equal Login, throws the same UniqueConstraintException. The service presumably maps that exception to UserIdCardNumberOrLoginNotUnique. Adding a separate check would only duplicate the loop and the exception path.

The message still names only the type and key, which is slightly misleading on a login clash but acceptable for now. The Id comparison keeps updates to the same user from conflicting with themselves. I still need to check whether Login can ever be null or empty for several users, since those would then compare equal. The class summary should say that logins are unique too. The test should pin down that " ann " fails with UserIdCardNumberOrLoginNotUnique and that no user is stored for it afterwards.